Fruit placement no longer builds. The maze code now uses one shared set of tile kinds: wall, walkable path, and tunnel. The interactive-object enum's "empty" entry is now spelled NULL. The Fruit class still checks a tile kind called LAND and an object type called NONE, neither of which exists any more, so the project fails to compile. Fruit should build against the current tile and object types. Fruit should still spawn where it did before, comparing against the walkable path kind, so fruit placement stays consistent with how Pac-Man and the ghosts read the maze.

Fruit has two placement checks that fail to build. The first reads the tile type of a candidate tile from the stage maze data and sets canPlaceTile to true when that type is not ETileType.TILE_TYPE__LAND. The second loops over the candidate tile's m_arrInteractiveObjects and accepts the tile when every entry is one of a whitelist of harmless types. That whitelist starts with EInteractiveObjectType.NONE and lists it a second time further down. The tile types now live in StageMazeTileData.ETileType, whose values are WALL, PATH and TUNNEL. The empty object type is now EInteractiveObjectType.NULL. Neither old name resolves, so this file stops compilation.

The clear counterpart of "land" is PATH, the walkable kind. So the first check becomes a comparison against StageMazeTileData.ETileType.PATH, and I keep the operator as it is. I considered rewriting it in terms of WALL, the way StageMaze.CanMoveToTile and the Pac-Man states now do. That would change which tiles count, because TUNNEL tiles would then fall on the other side of the test. I don't want to decide fruit behaviour while doing a rename. Any rework of that condition can be looked at separately. For the whitelist, both NONE entries become NULL. The duplicate entry is redundant but harmless, and I leave it alone rather than reshape a long condition.

The edge case I care about is TUNNEL. Under the kept comparison, a tunnel tile is "not PATH", just as WALL is. I should look at how canPlaceTile is used further down the method to confirm that matches what happened before. I also need to check the rest of the file for other uses of the old enum names, and whether other interactive-object classes still reference NONE or the old tile types. A full build will show those.

For testing, I would load a stage and let fruit spawn several times. I would confirm it appears only on tiles it could reach before, never inside walls or the nest. I would also confirm that tiles holding only whitelisted objects, such as pellets, slow tiles and hiding places, stay valid spawn points. A tutorial stage with tunnels is worth including to see how tunnel tiles are treated.